Two tests pick the last "(Improve it)" or "(Insert into this file)" control by hand. Each does it with a separate regex over the panel text, while other tests go through the host's lookup. This is duplicated and fragile. The tests should ask the test host for the last matching control in the same way they ask for the first.

At present the test host's Num finds only the first line that starts with a bracketed number and holds the given text. When a panel lists several past generations, the tests want the newest entry, the last one. So two tests keep the panel string from Click and run their own Regex.Matches with a slightly different pattern. That pattern requires the text to follow the bracket directly, and it is not anchored to line starts. It also gives no helpful failure message when nothing matches.

I am adding an optional last flag to Num instead of a separate method. The multiline-anchored pattern and the assertion that prints the panel then stay in one place. The default keeps every existing caller unchanged. In the two tests the panel variable goes away where it was used only for that lookup. In the signet test it stays, because that test still asserts on its content. The tests only need to still pass and to pick the last entry.